Several local names inside ParsePrimitive in PrimitiveExtensions are opaque and make the parsing logic hard to follow. The nested DateTime helper calls its culture parameter `id`, and pattern variables such as `t1`, `dt2` and `dt3` say nothing about what they hold. `t1` sits right next to the switch variable `t` and is easy to misread. I want these renamed to names that describe their purpose, so the date/time parsing branches are easier to review and maintain. Parsing behaviour must stay exactly the same, and the public signature must not change.

ParsePrimitive has a nested function, TryParseDateTime, that takes a string and a CultureInfo named `id`. It passes that culture to DateTime.TryParse twice, once on the raw string and once after WebUtility.UrlDecode, and then to DateTime.TryParseExact with the "d/M/yyyy h:mm:ss tt" format. Later, the main type switch binds out variables with terse names. For TimeOnly the result is `t1`. For the two DateTimeOffset exact-format cases, "dd-MMM-yy HH:mm:ss zzz" and "dd-MMM-yy HH:mm:ss K", the results are `dt2` and `dt3`.

None of this is wrong at runtime. The problem is readability. `id` suggests an identifier, not a culture. `t1` sits beside the `case var t` pattern variable, so a reader can confuse the type being tested with the parsed value. `dt2` and `dt3` look like DateTime values, but they are DateTimeOffset results. They also follow `dto2` in the branch just above, so the numbering hints at an order that means nothing.

My plan is to rename only these identifiers. `id` becomes `culture`. I avoid `cultureInfo` because the outer method's parameter already has that name, and the local function would shadow it, which could confuse readers. Since the calls inside TryParseDateTime always use the parameter and never the outer variable, renaming it does not change which culture any call sees. `t1` becomes `time`. `dt2` and `dt3` become `exactOffset` and `alternateOffset`, matching the comments "ISO-like" and "Alternate format with +05:00 offset". I am deliberately not restructuring the switch or merging the two DateTimeOffset cases. That would be a behavioural change that needs its own review.

Edge cases to watch are name collisions. C# pattern variables in switch case guards are scoped to their case section, so `time`, `exactOffset` and `alternateOffset` should not clash with siblings. Still, I need to check that nothing else in the enclosing method already declares those names, because the compiler would reject the shadowing. I should also confirm that `culture` does not collide with a variable captured from the outer scope. Everything touched is local, so no callers or other files need updates. The public signature, with propertyType, value, cultureInfo and onError, stays as it is.

Any existing tests should pass unchanged, and that is what they should pin down. A TimeOnly string should still parse under a given culture. A DateTimeOffset string in each of the "dd-MMM-yy HH:mm:ss" variants should still parse. A URL-encoded DateTime should still be decoded and parsed. A culture-specific DateTime should still honour the culture passed into TryParseDateTime. If any of these lack coverage, adding them now guards the rename.